Grid.GridLineWidth and Grid.BorderLineWidth can be read but not set, so callers cannot change how thick the grid lines or the grid border are drawn. Make both settable in pixels, redrawing the plot whenever the width actually changes.

The two getters read gridLineWidth and boxLineWidth from the native trace struct. Both are stored as integers in tenths of a pixel and divided by 10.0 on the way out. TraceInit sets both to 10, which reads back as 1.0. Nothing in Grid writes them, so the width stays at its default. I add setters that do the reverse conversion: multiply by ten and use Math.Round before the int cast, so a value like 1.3 stores 13 and does not drift down to 12 through truncation. That needs the System using. Each setter writes only when the rounded value differs from the stored one, and only then calls m_trcCtl.InvalidateControl. This matches the compare-then-invalidate pattern of the Scale setters, so setting the same width again does not cause a repaint.

Widths finer than a tenth of a pixel collapse to the nearest tenth. I don't add any check for negative values, so the rest of the drawing code's handling of odd widths still needs a look. Grid also becomes partial, probably so other slices of the class can live elsewhere. Tests should check the round trip (1.3 gives 1.3, 2.0 gives 2.0), that 0.04 rounds to 0 and 0.05 to a stored 1, and that an unchanged value does not invalidate the control.